Typing an amount into a basket row in the parts shop has no test that checks what the basket shows afterwards. We want a test confirming that the typed quantity updates the row's count, the row's price and the basket total, so a regression there gets caught.

The existing tests in this class drive the game through Isolated.Run, NewGame and scripted Run commands, then assert on Player.INSTANCE or Inventory. None of them checks that typing an amount into a basket row refreshes the rendered basket. I add one more Fact in the same style: open the PC, follow PartsShopLink, search for "receiver", click AddToCart, then type 6 into Amount. A check on stored state alone could miss a screen that does not refresh, so I assert on the rendered output from Host.Screen().

The expected total is 6 times Price("shotgun", "receiver"), which keeps the test independent of whatever the receiver costs. The basket block should read Basket, 6, Receiver, then the total twice, once for the row price and once for the basket total, since it is the only item. I strip "\r" before using Assert.Contains so line endings do not matter. The exact layout of that block probably still needs a check against the current screen renderer.